The Uzura boss fight has no test coverage, and the fight has a problem when it starts. When the entrance ends and the turrets are meant to come alive, the boss works from a list of enemies that can be out of date. Turrets that were destroyed, or that were not there when the list was taken, can break the start of the fight or be skipped. The start of the fight should always see the turrets that exist at that moment. The whole sequence should also be covered: entrance, enrage, the finale, and the level end.

In UzuraBehavior, StartFight loops over the field e and, for each entry, takes the Turret component from the enemy's game object to switch the turret on. Nothing in StartFight fills e. It uses whatever array was stored earlier. By the time StartFight runs, the entrance has played for several seconds. In that time enemies may have been destroyed, or the scene may have been built in an order where some turrets were not yet registered when the array was taken. A destroyed entry would probably throw when its gameObject is read. A missing entry would leave that turret disabled for the whole fight. Either way, the fight's state depends on when the array was captured, not on the scene as it is.

The smallest fix is to query the scene again at the top of StartFight with FindObjectsOfType(typeof(Enemy)) cast to Enemy[]. This is probably the same form used wherever e is filled now, so the loop body stays as it is. I could instead try to keep e current by hooking enemy death or spawning. That would touch Enemy and other classes for a one-time event, so a fresh lookup at the single point where it matters is simpler. I still need to check whether anything else reads e after StartFight. The refresh changes what that code sees, probably for the better.

The harder part is testing, because Uzura's scene has many parts. It needs the body with its explosion sets, the wipe, particles, flare and the three spotlights. It also needs the fade card and a LevelAdvance object, the two rotating halves, the dynamic camera, and the Enrage watcher with its enraged turret and light. That watcher also has to be assigned to the ship's TrinityOverdriveGUI. I'll build this scene once in a helper that takes a turret count. Each turret is a disabled Turret with one gun position and an EnemyGun, placed along z so they don't overlap. Then each test can pick a scene with fourteen, three or one enemy.

The first test runs the full fight. Fire is held during the entrance, and it must not fire: bulletsShot stays at 0 while the ship is held, and numHealth reads 14. The low half must not have rotated yet. After the entrance, the low half has turned and every Turret is enabled, which directly checks the StartFight fix. The "Uzura" label is drawn, the camera moves once firing starts, and the enraged light comes on. With fire held long enough, the boss and every turret are gone and "LEVEL COMPLETE" is shown.

The second test checks Enrage with three turrets. numHealth starts high and settles to the real count within a few frames. The enraged turret and light switch on. Dropping to two enemies must leave deathTimer at 0. Dropping to one must start the finale and shut the enrage visuals off. The boundary sits at fewer than two, so I step frame by frame around it rather than jumping.

The third test checks the death sequence with one turret, so the finale begins on the first frame. The checks follow in order. No explosion is active for the first three seconds. Then the explosions in explosionSet1 appear one by one until all are active. The spotlight rises and the flare and particles turn on. Later the circular wipe starts while the flare is off and the spotlight is back to zero. The final explosion follows. At the end the boss is destroyed and LevelAdvance's pretimer starts. I check both sides of the first explosion, the wipe, the final explosion and the level advance so that a shift by a few frames shows up.